On this form, the task lists for the contact person and for the company do not appear in their docking panels. The Outlook folder configuration menus for new tasks and new contacts, and the menu for moving a contact into the archive, are also missing or fail when used. The form should build these parts like its other controls. Each task view should fill its panel, and each folder menu should be attached to the form's ribbon like the other popup menus. Without this, users cannot see related tasks or pick folders from these ribbon buttons.

This form's InitializeComponent builds a long list of DevExpress bar items, ribbon groups, item controllers and docking containers. It then assigns the ribbon to each popup menu and puts child controls into their containers. Several fields the form uses are never constructed in that method. These are _PopupMenuOutlookFolderConfigTasks, _PopupMenuOutlookFolderConfigContacts, ArchiveMoveContactPopupMenu, TaskViewAp and TaskViewCompany. They are probably declared and used elsewhere in the form, for example as a button's dropdown or when tasks are loaded. If so, they stay null, and the related panels and menus either show nothing or raise a NullReferenceException on first use. I still need to check every place that uses them.

The related form in the same namespace points to the fix. It creates its PopupMenuOutlookFolderConfig instances alongside the other menus and sets each one's Ribbon to RibbonControl1. It also creates its TaskViewControl instances (TaskViewFolge, TaskViewAp, TaskViewCompany) inside InitializeComponent. I will follow the same pattern here and not create these objects lazily in the constructor or in Load. Keeping them in InitializeComponent means they exist before any later designer code refers to them. It also keeps the designer able to open the form, and it matches how every other component on this form is built.

Order matters. Each new object must be constructed before any of its properties are set. I will put the three folder-config menus next to the items they belong to. The tasks menu goes near NewTaskItemController, the contacts menu near NewContactItemController, and the archive menu next to _BarButtonItemMoveContact. Their Ribbon assignments go in the existing block where _PopupMenuAdrFields, PopupMenuSaveAndNewActivity and _PopUpMenuCertificates receive RibbonControl1. Without the ribbon, a popup menu probably will not show its items in the ribbon's style or attach correctly to the bar manager.

For the task views, I will create TaskViewAp and TaskViewCompany beside the docking containers. TaskViewAp goes into _DockPanel1_Container and TaskViewCompany into ControlContainer3. Both are set to DockStyle.Fill, following how CategoriesControl1 and ContactLinkControl1 are placed into their containers just before. DockPanelTasksAp and _ControlContainer4 are constructed near these views. Before I settle on the containers, I need to confirm which one actually belongs to the contact-person task panel and which to the company panel. Putting a view in the wrong container would make the wrong panel show it.

This file probably has more to check. The dropdown links from the ribbon buttons to these menus, the BeginInit/EndInit or SuspendLayout calls, and any event wiring for the new objects may already exist further down or may still be missing. I will read the rest of InitializeComponent and the form's code-behind to be sure every use of these five fields has a matching creation, and that nothing is created twice.

A test should open this form and check that all five fields are non-null after construction. It should check that each of the three popup menus has Ribbon equal to RibbonControl1. It should check that TaskViewAp and TaskViewCompany each have the expected container as parent, with Dock set to Fill. A manual check should open the folder-config dropdowns for tasks and contacts, and the archive move-contact dropdown, and confirm they open without errors. It should also confirm that both task docking panels show their lists when a contact with tasks is loaded.